Two private helper classes nested in the native turn-based multiplayer client have meaningless names (`dj`, `dm`), and their fields are named `A`, `B` and `AB`. Nobody reading the take-turn path or the match-callback wrapper can tell what these hold or do. Give the classes and their fields descriptive names so the code explains itself, with no change in behaviour.

Two nested helpers need clear names. `dj` only holds an `Action<TurnBasedMatch, bool>` in `A` and forwards to it from `InvokeCallback`, so it is a match-callback invoker. `dm` holds a `byte[]` in `A`, an `Action<bool>` in `B` and the owning `NativeTurnBasedMultiplayerClient` in `AB`. Its `TakeTurnWithParticipant` passes the found match, the bytes and the next participant to `mTurnBasedManager.TakeTurn`. `OnTakeTurnResponse` then reports true, or logs the status and reports false. So `dm` bridges a take-turn request to a bool callback. I'll rename the classes `MatchCallbackInvoker` and `TakeTurnBridge` and the fields `callback`, `data`, `client`. The method names already read well, so they stay.

This is a rename only, so the logic is untouched, including the log string in the failure branch. Anything that fills these fields by name has to follow. The code in this file that builds these objects probably sets the fields with object initializers, and I still need to check it. A test builds the take-turn helper by reflection with `GetNestedType` and string field names, so the compiler won't catch it. It must switch to `TakeTurnBridge`, `data`, `callback` and `client`. Once updated, it should still show a successful turn giving `[true]` and leaving the match data as `{7}`.